In the FlexPivot panel's area lists (rows, columns and so on), right-clicking the empty space below the last field still brings up the field context menu. That menu then acts on whichever field was already selected. A user who clicks in blank space and picks "Remove Field" can remove a field they never pointed at. A right click that lands on no field should open no menu. The fields should stay exactly as they were. This behaviour should be covered by a test so it does not come back.

Today the list's OnMouseDown computes the item with IndexFromPoint. On a right button it updates SelectedIndex only when that index is zero or greater. A right press below the last item returns a negative index, so the earlier selection survives. The context menu then opens as usual, and its commands act on that stale selected field. The fix I want is to assign SelectedIndex unconditionally on a right press. A miss then clears the selection, and the menu opening has nothing to act on. I still need to check that the menu-opening path really declines to show when nothing is selected. If it doesn't already, it must be taught to.

I could guard the menu opening on the hit-test directly and leave the selection alone. But the comment already says the menu acts on the item under the mouse. Making the selection mirror the press keeps one source of truth, for the mouse and for WM_CONTEXTMENU arriving from the keyboard. Left presses still leave the selection alone in this handler. Drag tracking stays the same: _dragIndex still takes index only for the left button.

In the tests, the Press helper needs a way to hit the blank area. I'll let an item value equal to the list's count mean a point below the last row. In that case y is ItemHeight times Items.Count plus a small offset, which probably relies on the rows being uniform in height starting at the top. Menu currently assumes a menu always appears and reads its items. It should return null when the menu is not visible after the press and the simulated WM_CONTEXTMENU. Its comment should say so.

The test sets up Region and Product as row fields and selects index 1, so there is a stale selection to tempt the bug. It then right-presses at index 2, past the end, and asks to click "Remove Field". It must assert that no menu opened and that the row fields are still "Region,Product". That pins down both halves: no menu, and no accidental removal of the previously selected field.